Two problems in the parameter conversion. First, a `[cycle]` line whose trailing fields are not numbers (for example "83<TAB>深穴<TAB>abc", or "1, 83, 深穴, abc" in the Excel parameter file) is accepted today instead of being reported as "解読できない行があります". Such lines should be rejected like any other line that cannot be decoded. Second, the HTML-only output takes the wrong settings for the "日付と時間" row and does not reliably use the attributes decoded from the parameter file. The HTML should reflect the decoded sheet attributes and the correct date/time settings.

The `[cycle]` branches of the two readers only check the field count and that the leading field or fields are numeric. The tab-separated reader checks `f(0)`, and the comma reader checks `f(0)` and `f(1)`. Everything after the name field goes unchecked, so text like "abc" slips through into `addCycle`. I will require every field after the name, meaning `f.Skip(2)` in one reader and `f.Skip(3)` in the other, to be blank or numeric. Blank stays allowed because trailing empty columns are legitimate. A non-numeric value then falls into the existing else branch, which already produces the "解読できない行があります : " message with the raw line. I prefer this to parsing inside `addCycle`, because the error path already lives in the reader loop.

For the HTML, `makeHtmlPFile` reads its attributes from `attriNoHtm`. Nothing in `finishSheets` fills that array from the freshly decoded `attriNo`, so the HTML can run on stale values. The simplest fix is to copy `attriNo` into `attriNoHtm` there, and I will update the doc comment to say so. Separately, the "日付と時間" call to `setGloval` passes `TextBox102`/`TextBox159`, which duplicate the preceding row's inputs. It should pass `TextBox103`/`TextBox160`. I should probably check that those two boxes really are the date/time colour and alignment fields.

The tests should cover three cases. Both cycle formats must yield the undecodable-line message with the exact text of the line. In a test that produces only HTML, the output must contain the "日付と時間,                #FFFF99, 左,    #FFFFFF, 中央" row. The fourth sheet's decoded attribute must also show up: two lines after "[sheet4]" the line must read " <TOOL>", from "日付と時間 = G1".